A crash report sent from the crash menu, whether it follows a real crash in a loop or is opened by hand with F11, should carry a screenshot of the game as it was when the problem happened. Today no screenshot is captured to go with it. The game should also be told when it has crashed, and a RAM error report should not take a screenshot.

Right now a crash caught in a loop clears its `m_InLoop` flag, records `m_CrashInLoop`, logs the error and calls `NeedToSendReport`. That function only sets `m_NeedToSendReport`, and `CGameTe.Update` opens the crash log menu on the next frame. Nothing grabs the screen at that point. By the time the menu is open and the player picks "Send the report", the screen shows the menu and not the game. So the capture has to start inside `NeedToSendReport` itself. I call `CGameSys.m_pCurrent.SaveScreenshotJpg(null, true)` there. Since `F11` probably goes through `NeedToSendReport` as well, user reports get the image too. I skip it for `e_Report_RAMError`, because encoding a JPG when memory is short is a poor idea.

In the crash path I also call `m_pCurrent.Crashed()` so the running game can react. Both calls check that `m_pCurrent` is not null, since a crash can happen before any game exists. The screenshot is probably written over the next frames, and the menu opening may need to wait until it is ready. That still needs a look in `CGameTe.Update`. A test should press F11, send the report to a local web server, and check that a `Screenshot.jpg` upload starting with FF D8 arrives together with the settings.